When the window resumes from a saved status and the reply is malformed or too short, an exception is swallowed. The balance is never fetched, no game phase starts and the title timer never runs, so the player sees a frozen table. Instead it should fall back to a fresh first game.

The resume path reads the last-status reply by index. rouletelast[1] throws if the reply has fewer than two fields. laststatus[168] is read for any field count above 100 other than 160, so a shorter list throws there too. Either failure lands in the outer catch, which only copies ex.Message into a local. Balance refresh, phase resumption and the title timer are all skipped, and the window is left idle with nothing running.

I would rather not guard every index read. There are several of them, and the catch already covers all of them. So in the catch I call GetBalancePt(""), funFirstGame() and timer_title.Start(). That is probably the same start-up a normal fresh game uses, though I should confirm it. These calls can themselves throw, for example on a network failure, so I wrap them in their own try/catch to keep such a failure from escaping the outer catch. The two comments that say the catch skips the resume need updating. A test should feed a one-field reply and a reply with between 101 and 168 fields, excluding exactly 160, and check that the first game phase starts and the timer runs.